The DALI controller and the device-type helpers (the 1-10 V analog, emergency and colour ones) only work when the physical layer is an `IntermediaDALIControlLayer`. Every send casts the layer to that class first, so any other layer implementation fails with an invalid cast on the first command, even if it offers the same send operations. We want these classes to work with any physical layer that provides the DALI 102/103/105 send and bank-read operations. That would let other interfaces and test doubles drive real command sequences. The frames sent, the retry behaviour and the reply handling must not change.

Right now every send in the controller works the same way. `direct102Command`, the DTR and device-type variants, the 103 commands, the bank reads and `direct105Command` all cast `physicalLayer` to `IntermediaDALIControlLayer`, call the send method, and get back a `uint` message id that `checkResponse` waits on. The analog, emergency and colour helpers do the same thing through their `physicalLaer` field, waiting with a value of 1000. The cast is written out again at each call site, so the class is tied to one concrete layer dozens of times over.

The root problem is that the type the fields are declared with apparently does not expose these send methods, so each caller has to downcast. If the object is any other layer, the explicit cast throws at runtime instead of failing at compile time. That is the worst place to find out. What I want is for the declared type of `physicalLayer` and `physicalLaer` to carry `sendDALI102Command`, `sendDALI102CommandWithDTRs`, `sendDALI102DeviceTypeCommandWithDTRs`, the 103 equivalents, the read-bank methods and `sendDALI105Command`. With that in place, every call site becomes a plain call. I still need to look at where those fields are declared and at the layer type hierarchy to make that possible; that part lives outside this file.

The code hints at a few alternatives. One is to keep the casts but switch them to `as` with a null check. That only swaps an exception for a silent no-op, and every call site would need its own fallback. Another is to pull the cast into one private helper property. That is tidier, but it keeps the hard dependency on one class. Moving the contract onto the declared type is the only option that lets a different implementation work and lets the compiler check it.

The behaviour must stay byte-for-byte the same. Each call keeps its exact arguments:
- the `-1` sentinels for unused DTR slots
- the true/false send-twice flag
- the trailing 2 or 3
- the 0/1 repeat argument on the 102/103/105 commands

For example, the retry in `direct103CommandWithDTR0` must still pass `false` like its first send, as the comment there says. The collision loops stay as they are. They resend while `isSendingCollided()` holds and `times > 0`, sleep `CollisionResendWait` or 10 ms when that value is not positive, and count down from `CollisionResendTimes`. The bank reads keep their 30000 wait.

One edge case is overload resolution. If the declared type offers overloads that differ from the concrete class, a byte DTR passed where an `int` with `-1` is expected could bind differently. I'll check that every signature matches exactly.

Beyond this file, the analog (device type 5), emergency (device type 1) and colour (device type 8) helpers get the same cleanup on `physicalLaer`. Other users of these send methods probably need it too, so I'll search the project for any remaining casts to `IntermediaDALIControlLayer` in front of a send call. `IntermediaDALIControlLayer` itself must implement or override the now-exposed members so existing setups behave the same.

For tests, I want a fake physical layer, not derived from the Intermedia class, that records each call's arguments and returns scripted message ids. The tests should pin down that:
- each public method passes the same channel, target, opcode, DTR values, flags and trailing arguments as today
- a collided reply triggers at most `CollisionResendTimes` identical resends
- the bank reads are awaited with 30000 and the device-type helpers with 1000

Running the same fake through the emergency, analog and colour helpers proves the cast dependency is gone there as well.